Today the plugin can write a Biesse ISO program, but a written program cannot be opened back up in Grasshopper. That leaves no way to see what the machine will actually run. We need a viewer component that takes the path to an .iso file and shows its contents. It should output the toolpath curves per tool (including real arcs), the drill points, the tool names, the board outline, board and jig solids, and a text summary. When the file is missing it should give a clear warning. With this, a writer's output can be checked by eye, and programs can round-trip.

The writer component, BiesseISOWriterComponent, turns a list of FabOperation values plus a MaterialDef and NestConfig into a .iso file. Nothing reads that file back. So the only check on its output is string assertions on the text. Those prove little about geometry, such as whether an arc's radius and centre survive G5 encoding or whether the depth sign is right. A viewer that parses the file and rebuilds geometry closes that loop, both for users and for tests.

Parsing belongs in its own class, ISOParser, not inside the component, so it can be tested against hand-written ISO text. The writer's structure drives the design. Material comes from the G71 line in the first PARAMETRI block and tools from UTENSILI01. Moves come from CONTORNATURA blocks, with a new tool path at each ST1="..." … L=PCUA tool change. The moves that matter sit in the rototranslated frame between L=PTRZ and G82. There Z=0 is the board top and program +Z points into the board, so I negate Z. Machine-frame positioning outside that frame gets skipped. It would be simpler to evaluate the :IF/:ELSE conditions. But both branches position the head the same way, so I read only the :ELSE branch and keep a stack for nesting. I strip comments after ';' and drop N-numbers. Incremental XI/YI/ZI and G5 arcs with R are resolved against the current position.

The component probably needs a Grasshopper.Kernel.Types import for GH_Curve. Its outputs by index: curves at 0 and, judging by the test reading branch {1}, probably per-tool lines or points at 1, drill points at 2, and tool names at 3. Then the board rectangle at 4, board Brep at 5, jig Brep at 6, and the summary string at 7. Branches are keyed by tool-path index. The jig sits under the board and is JigThickness deep. The summary should print the board size with PUOS and a move count with the arcs counted out.

For edge cases, a missing file must warn "ISO file not found" and not throw. Drill blocks must anchor the hole at the board top under the last position. A :ELSE with an empty stack must not crash. Feed-only lines and Z=PRK parking moves outside the frame should not produce bogus points.

The round-trip test is the key one. I write a drill, a route, and a saw through the writer, with board 800×600×18 and jig 3. The route is a line plus a semicircle at two depth passes (10 and -2) starting from StartZ -12. Then I view the file. Tool names must come back in order D8, EM12, SAW200, and the drill point at (50,40,0). Branch 1 must hold four ArcCurves of radius 50. Their centres sit at the two pass depths, -8 and -20, and their midpoints stay 50 from (200,150). The saw branch yields five curves. The board box spans Z -18..0 and the jig -21..-18. The summary contains "Board: 800 x 600 x 18.0 mm (PUOS=1)" and "Moves: 19 (arcs: 4)". A second case checks the missing-file warning.

The writer test file gets a separate parser unit test. It uses a hand-written program with an :IF/:ELSE, a ";Point" comment, an incremental ZI plunge, a G5 arc and parking before G82. It asserts that exactly three frame moves come through with the right types, positions, radius, feed and DeltaX.